The play-mode test classes each build UI objects the same way: create a GameObject, switch it off so its components wake only after the test has set their fields, and sometimes parent it. Some classes, like MissionTests and CoreTests, carry their own private copy of this helper. Others, like TowerTests, MenuTests, AbilityTests and EndlessTests, spell it out inline every time. The copies have already drifted, since one takes a parent and one does not. I want one shared version that every test class uses, so the wake-order rule lives in one place and new tests pick it up without copying it again.

Today MissionTests has a private static Inactive(name, parent) that creates a GameObject, calls SetActive(false) and, when a parent is given, sets its transform's parent. It is used a lot: in BuildCampaign for the planet selection root, its difficulty stars and each level button under a planet's LevelButtonsRoot, and in the game UI setup for GameUI, the NewEnemy panel, its Root, and the image, ability and tower arrays. CoreTests has its own Inactive(name) with no parent parameter. The other test classes write `new GameObject(...)` followed by `SetActive(false)` by hand.

The reason they all do this is Unity's lifecycle. A component added to an active object runs its Awake and OnEnable straight away, before the test can set public fields such as InputFacade, SubPanels or EnemyImages. Building the object switched off and activating it at the end puts the test's wiring ahead of the component's own setup. That rule is worth writing down once, with a comment explaining why, rather than leaving it implied in many hand-written copies.

The natural home is the internal static TestGame class. Every test already calls into it for StartGame, Tile, ScreenPoint and the like. I'll add a public static Inactive(string name, GameObject parent = null) there with the MissionTests body unchanged. Because parent is optional, it covers both CoreTests' one-argument calls and MissionTests' parented calls. I prefer this to a base class for the test fixtures: those classes already implement IDisposable on their own, and a static helper stays consistent with how the rest of TestGame is used.

In this file I'll delete the private Inactive and point every call at TestGame.Inactive. That includes the calls inside the Enumerable.Range lambdas, since they capture `selection` or `panel` as the parent. The order must not move. Root.LevelButtonsRoot, the stars and the NewEnemy children are parented before any SetActive(true) on their roots, so activation cascades only once the whole hierarchy is wired. One point needs a look: if LevelButtonsRoot is a GameObject, the signature still matches; if it were a Transform, the existing call would already fail to compile, so it must be a GameObject. The other files change the same way, with CoreTests losing its local helper and the inline pairs collapsing to one call.

One edge case: when a parent is passed, the child calls SetActive(false) itself, so it stays off even after the parent is switched on. That is the existing behaviour, and tests such as the NewEnemy Root rely on the controller turning these children on itself. Keeping the body identical keeps that behaviour. SetParent is called with its default worldPositionStays, also as before.

No new test is needed, because this is a pure refactor. What proves it is the existing suite passing unchanged: the MissionTests campaign and new-enemy flows, CoreTests' rate scene and profile, and the tower, menu, ability and endless setups, several of which depend on fields being set before Awake. If any of them starts seeing null references on wake, the shared helper or a call site has changed the activation order.